When an RCI value arrives, the handler builds the same "BoardId-Id" key string over and over. It builds it once for every monitored variable that has an Id while it searches the list, and then builds it again for the alarm check. This formatting work is wasted on every incoming value. The key should be computed once per event, and matching and alarm behaviour should stay exactly as they are.

Right now the FindIndex predicate over pmrsList calls string.Format("{0}-{1}", e.Rci.BoardId, e.Rci.Id) for each entry whose Id.HasValue is true. It then compares var.UniqueName with that key and checks that var.Value differs from e.Rci.Value. After the index update, the handler formats the same string again as boardKey. It uses boardKey in the Exists check that decides what to pass to VariableMonitor_evReceivedAlarm. The key depends only on the event, not on the variable, so each of those per-element formats produces the same value. Only one of them is ever needed.

I'll compute boardKey once, just before FindIndex, and have the anonymous delegate capture it. The later Exists call then reuses it. A static helper or a lookup dictionary isn't worth it for this. The list is a snapshot copy, and hoisting the string is the smallest change that removes the repeated work. The comment that explains the key format moves with the variable. The comment about the no-board branch and the unchanged value stays in the predicate. The else branch is left alone. Behaviour should not change. A test should pin down that a board-tied variable with a changed value still matches on "2-T1" and one with the same value does not. It should also check that the alarm receives boardKey when a board-tied variable exists and the bare Rci.Id otherwise.